The game camera exposes its zoom, look-at point, follow target and the last shown object as public read-only properties. No game code appears to need them, and tests lean on them instead of checking what the player actually sees. Keep this state internal so callers can only drive the camera through zoom, follow, show and drag-end. The camera's behaviour must stay exactly as it is, and tests should check where the camera ends up.

Today `GameCamera` keeps `CurrentZoom`, `LookAt`, `Target` and `Shown` as public getters with private setters. `Shown` is written in `ShowObject` and never read by the camera itself. The quest test reads it to check that showing the garbage objective looked at a garbage entity. The other three feed `Place`: with a target set, the look-at point takes the target's position, and the camera sits at that point plus `ViewOffset` times the zoom. I want that arithmetic and the `Zoom`, `Follow`, `ShowObject` and `DragEnd` flow unchanged, with the state held in private fields. `Shown` goes away entirely, because nothing but a test consumes it. In `DragEnd` I clear the target and invoke `onDragEnd` through `Execute`, the same null-checking helper style the tweener uses. That keeps the no-listener case from throwing, as the explicit null check did.

Any other caller of these getters has to change, and I still need to search the project for them. The garbage assertion in `QuestTests` becomes a positional check: some garbage's `ViewObjectTransform.position` plus `ViewOffset` equals the camera's position. That holds only if the zoom is 1 and the objective's show either follows the target or passes no offset. It also assumes the transform the objective hands to `ShowObject` is probably that same view transform. A test should pin that the camera lands there. It should also pin that `DragEnd` with no subscriber does not throw and stops following.